Several Helveig test classes each carry their own copy of the steps that put on the four Magic Helveig pieces (hood, robe, leggings, mantle on their bronze and deer-hide bases). In the pet-command tests the copy is a static helper that needs the game host passed in. One class repeats the steps inline, and another has a general "roll and equip" helper that nobody else can reach. I want one shared way for every test class to equip the set and let the class activate, so a change to the pieces or to the command sequence is made in one place.

In this pet-command test class, EquipHelveigSet is a private static method that takes a GameHost. It walks a string[][] of (set item id, base) pairs. For each pair it runs "cheatlegendary", then "magicitem Magic", then "equip". After the loop it waits one second and asserts that the "pets" output contains Charred_Melee_Dyrnwyn. Four tests call it as EquipHelveigSet(Game). HelveigTests holds a nearly identical copy built on a SetPieces table. The stale-pet test runs the same loop inline. The UI test has its own Give helper plus an EquipHelveigSet built on it. All of these run the same commands, so they should live once in the GameTest base class.

I'll move the general helper into GameTest, renamed GiveAndEquip so the name says it equips as well as gives. Next to it I'll add a protected EquipHelveigSet that equips all four pieces and then runs "wait 1". Here the static helper goes away and the calls become EquipHelveigSet(). The tests use Game from the base class anyway, so they don't need to pass the host. The Creature and HighlightedPetCell helpers and the NoPets constant stay as they are.

The one real difference is the pets assertion. I won't put it in the shared method. The UI tests only care about status and the panel. The stale-entries test summons pets itself with F4 after equipping. An assertion about an existing bodyguard doesn't belong in their setup. For these four tests, a missing bodyguard still makes them fail. The damage test calls Creature("Charred_Melee_Dyrnwyn"), whose First() throws when nothing matches. The others assert on the "Pet Free" HUD cell or "atacad Boar". Those failures will point at a later step than the old assertion did, and I accept that. The tests should still pin down that Ctrl plus a mouse button orders the bodyguard to attack, follow or go free, and that followers do no damage. After the move, all four classes should compile against the shared helpers and pass unchanged.